The DWG Import for SpaceClaim add-in wires up the Updating and Executing events for its Import, Help, Register and About commands with verbose explicit delegate construction. That noise makes the initialization methods harder to read than they need to be. I want these subscriptions written in the shorter, idiomatic C# style. Behavior must stay exactly the same: each command still gets the same handlers, so it updates and executes just as it does today.

Right now each of InitializeImport, InitializeHelp, InitializeRegister and InitializeAbout wraps its handlers in a new EventHandler<EventArgs>(...) before subscribing them to command.Updating and command.Executing. The handlers are ordinary methods such as Import_Updating and About_Executing, so C# method group conversion produces the same delegate without the explicit wrapper. Nothing is broken. The wrapper is just boilerplate that doubles the width of each line and hides which handler goes with which event. I'm not using lambdas, because they would add an indirection layer and would make later unsubscription harder. Keeping the named methods keeps the handlers easy to find.

The conversion only compiles if each handler's signature matches EventHandler<EventArgs>. It must already match, because the explicit constructor requires the same thing, so no handler signatures need to change. The Image, Hint and Journal assignments stay untouched. That includes the comment noting that the cast to Image fails if a resource is missing or is some other type. No other file needs editing. Since the compiled delegates are the same, a clean build is the main check. A quick manual check that each of the four commands still enables and runs its action would confirm the wiring. A unit test would add little here.